Validation messages on stop results leak between instances. Deserializing any StopResult or UpdateStopResult overwrites the messages every other result reports, so an earlier result ends up showing a later result's validation errors. Each result should report its own messages, while the latest result's list stays available shared.

Right now the ValidationList property on StopResult reads and writes the static _validationList. UpdateStopResult's _validationList forwards to that same static on StopResult. So every result instance, of either type, sees whichever list was deserialized last. If a stop result carries a weight validation and an update result with no messages arrives after it, the stop result's list comes back empty. The getter never returns null. It hands back a fresh empty list that is not stored. I want to keep that behavior.

I don't want to delete the static outright, because other code probably reads _validationList as "the latest messages", and that still needs a look. So I'm adding a private instance field in both classes. The getter reads that field. The setter writes both the field and the static. I'm also updating the doc comments. The test should deserialize a StopResult with one message and then an UpdateStopResult with none, and assert three things: the stop result still has its own message, the update result's list is empty, and the static list is empty.